The tutorial tests assume that a newly registered player already holds the first battle's accessory and lands at home on the scout step (tutorial progress 200). A real new player does not: after agreeing and choosing a name, they go into the story and the tutorial battle at step 100. The test server's new player is meant to start that way too. The new-player and tutorial tests have to follow: registration should lead into the story, and each later step should be reached from a known tutorial state. Otherwise the suite checks a start that no real player ever gets.

Right now `NewPlayerAtHome` agrees to the terms, skips the prologue, types a name, confirms it and waits three seconds. The scout-step test then checks for HomeScene and tutorialProgress 200. That only works because the server's new player holds the first battle's accessory. The battle test does the opposite. It sets progress to 100, empties `userAccessory`, stores the uuid and logs in again, so it fakes a player who never had the reward. The party, quest, buildup and last-step tests each repeat the same three moves: set `User["tutorialProgress"]`, copy the server's uuid into PlayerPrefs, and run the title-screen login.

With the server's new player now starting like a real one, confirming the name leads to StoryScene. The sibling new-player test is being changed to expect exactly that. So registration can no longer serve as the way to reach the scout step. It becomes the natural start of the battle lesson instead. I'll reduce the registration helper to the taps that create the player, ending on the name confirmation without the trailing wait, and call it `NewPlayer`. The battle test then starts from it, asserts StoryScene and progress 100, and no longer needs to empty the accessories by hand. Its name should say it is about a new player.

For every other step I'll add one helper that takes the step number. It writes the number into the user, stores the uuid, and runs "wait 3", the TitleBg tap and "wait 5". It returns the output, so each test can assert HomeScene on it. The scout test and the debug skip-button test both used to go through registration to reach step 200. Now they log in at 200 directly. That is honest about what they test: the scout step and the skip dialog, not registration. I won't add the accessory back for the scout test. The game probably goes by tutorial progress at login, but the scout test passing without it will confirm that. The party test still edits `userAccessory["4"]` and adds a fourth character before the login, and that order must stay, because the login reads the server's player. Those edits now happen before the call to the helper instead of before an inline login.

A cost of the new start is that a test can end with the tutorial battle set up but never fought. The sibling test that registers stops once it reaches StoryScene, and the game keeps battle state in statics. The per-run setup therefore has to clear `BattleManager`'s private `_type` and `_wave` to -1 and null `_tutorialEndCB`. Otherwise the next test in the same process could inherit a pending tutorial battle. It works the same way as the setup's existing reset of the tutorial's scenario dictionaries.

Edge cases: the helper sets progress on `User` before storing the uuid, so the server answers the login with that step. The skip test runs under `DEBUG_BUILD` and still restores it in its finally block. The later tests' own assertions stay as they are, and only their setup shrinks.

What the tests should pin down: registration ends in StoryScene with the chosen name saved and the uuid kept. A brand-new player is at step 100 and wins the accessory through the guided battle. Logging in at 200, 300, 400, 500 or 600 lands on HomeScene with the label for that step.